The k-nearest-neighbour search in the broad phase gives wrong answers. Asking for the k nearest points keeps whichever k it came across first, not the closest k. The single-point search throws when nothing lies within the distance limit, where it should return -1. The neighbour list's heap keeps the nearest distance at its root, even though the search reads that value as the worst distance held. Fluid neighbour lookups depend on these results, so they need to return the true nearest points, ordered nearest first.

BinaryHeap is a min-heap at present. Insert sifts a new key up while its parent compares greater. RemoveRoot sifts down by choosing the smaller child and stops when that child is greater than or equal to the moving key. MaxPriority therefore returns the smallest key, and its own doc comment admits this. The neighbour search wants a bounded "k best so far" list, and that needs the worst of the k at the root. The root is what gets compared against the current limit, and it is what gets evicted when a nearer point arrives. With a min-heap the pruning bound is the nearest distance, so it is useless, and evicting the root would throw away the best entry.

I'm flipping the heap to a max-heap rather than negating keys in the caller. Negated keys would leave MaxPriority's name and its doc comment lying. It would also push sign tricks into K_NN. The flip means reversing three comparisons and updating the class, sift-up and child-selection comments. In sift-up, a parent moves down while it compares less than the new key. In sift-down, the larger child is chosen, and the loop stops when that child is less than or equal to the moving key. The child+1 bounds check stays as it is.

The callers need matching changes. K_NN should remove the root when the list is full, insert the nearer node, and tighten maxSqrDist to the minimum of the current limit and MaxPriority. The array overload of FindNearest has to fill results from the back, because the root now comes out farthest first. The single overload needs to check Count before calling RemoveRoot. Tests should check the ordered k nearest from both ends of a line of points, -1 padding inside a limit, -1 from the single search when nothing is near, and the plain single lookup.